The aiming reticle and the enemy info (name text and life bar) get stuck on an enemy. After that enemy dies, aiming at it still shows it as targeted. Aiming at the empty sky, where the ray hits nothing, also leaves the last target marked. Aiming at a dead enemy or at nothing should clear the target, the same way aiming at the ground already does.

Inside the raycast hit branch, the targeting code checks the hit's tag (the part tags such as "Chest" and "Legs"). On a match it climbs a fixed number of parents to get `TempObj2` and calls `FoundTarget()`, but only when an inner condition holds. That condition is probably the enemy-alive check. When it fails, nothing happens at all, so the reticle and enemy UI stay on from before. The final else, for other tags, already calls `LostTarget()`. When the raycast misses entirely there is no else branch, so the state also stays as it was.

My fix is small and matches what is already there. I give each tag's inner condition an else that calls `LostTarget()`, and I give the outer raycast if an else that calls it too. I am not merging the tag branches, because they do not all climb the same number of parents. The test should kill enemy 0 and aim at a live enemy to confirm the marker shows. Then aiming at the dead one should switch `TargetTex[0]` back on and disable `Text_EnemyName`. Tilting the camera up to the sky should give the same result.